Right now the post-processor addon can export programs only for the Fanuc, Kawasaki and KUKA robots, not for Universal Robots controllers. Users who simulate UR robots have no way to get a URScript program out of their simulation. We want UR to show up as a post-processor choice next to the other brands, producing URScript.

The registration list holds one generic PostProcessor per brand, built from a language, interpreter and settings type plus Name, NameExt, ModulID and Tag. So adding UR mostly means adding one more entry, following the same pattern as Fanuc, Kawasaki and KUKA, with Name "UR", NameExt "URScript", ModulID "PPUR" and Tag "UR". The real work sits in the new URLanguage. It writes poses as p[x, y, z, rx, ry, rz] in metres, with the rotation as a rotation vector derived from the quaternion, and it turns joint degrees into radians. URSettings gives back an empty settings list, since URLanguage reads none. I still need to check that URInterpreter exists and fits the generic constraints.

The test should run the "UR" post-processor and compare the whole of UR.script. It checks that each routine comes out as a def block ending in "end #name", that movej and movel carry the converted values, and that main() is called at the end of the file. One edge case it covers is a rotation near pi, which gives 3.14159 around x.